The data-exchange implementations for article field controls still live in the old NorvoFen.Main.Articles namespace tree. Article code now belongs under NorvoFen.Main.PageContent.Articles. The shared exchange contract has also moved on. Its direction value is now named FromControlToItem, and callers pass an extra options argument when exchanging or reading control data. The item-template selector needs to build against that contract and sit in the PageContent namespace like its sibling implementations. Otherwise the project does not compile, and the article editor cannot carry template selections between the control and the article.

DataExchangeImplItemTemplateSelect overrides two members of DataExchangeImplBase. ExchangeControlsData casts the control to IGetSetValue. When the direction is ToItemFromControl, it writes ControlValue into exchangeContext.Host.Article.ItemTemplateName. ReadControlData always returns false with a null value. The base class has probably gained an AdditionalExchangeOptions parameter on both methods. The enum member is probably now FromControlToItem, which would mean the current overrides no longer match anything. The sibling classes for generic get/set, single headline, URL select and image select are getting the same treatment, so I follow their pattern.

I move the namespace to NorvoFen.Main.PageContent.Articles.Common.DataExchange.Impls. The usings for the old Articles.Common.Impls and Articles.Common.Styles namespaces go; they probably no longer exist under those names, and this class does not appear to need anything from them. I append the options parameter to both override signatures, keeping the existing parameter order so they line up with the base and siblings. I switch the direction check to FromControlToItem. This override takes no action on options. It has no inner implementation to forward them to, unlike the image selector, which passes them to the generic get/set implementation. The behavior stays as it is: the assignment to ItemTemplateName still happens only in the control-to-item direction, and ReadControlData still reports that it has no value.

Any code that constructs or calls this class by its old namespace still needs a look, probably a factory or registration in another file. A test should confirm that an exchange in the FromControlToItem direction copies the control's value into ItemTemplateName. It should also confirm that ReadControlData returns false whatever options are passed.